In the sales screen's Enter-key handler, one running value sits in a local variable called `a`. That value is the amount left after the discount and the redeem amount are taken off, and it feeds the net amount, the paid and remaining fields, the final amount label, the final taxable value and the later GST-included taxable calculation. A one-letter name makes this billing arithmetic hard to follow and easy to misread. Please give it a name that says what it holds. Every amount shown on screen must stay exactly as it is today.

Today the handler declares `decimal a = 0` at the top of the try block and assigns it in two places. In one branch it becomes TotalAmt minus Discount1_txt minus Redeem1_txt. That value is written to NetAmount1_txt, formatted "0", and to FinalAmount1_lbl. It is also written to Paid1_txt, or to Remaining1_txt with "0.00" when PayType_combo is "Credit". In the other branch it becomes fValue minus the same two amounts and goes to FinalTaxable_txt as "0.00". Much further down, the GST-included path converts `a` again and subtracts SGSTTot_txt and CGSTTot_txt to get the taxable value. Nothing about the arithmetic is wrong. The trouble is that a reader has to trace every assignment to learn what `a` means. This method already has many opaque names such as `aaba`, `edfr` and `ghijk`, which makes that tracing harder.

In both assignments the value is the base amount after the discount and the redeem amount come off. So I want a name built around "after discount" that fits both uses, and I will rename the variable in place. I considered splitting it into two variables, one for the net amount and one for the taxable value. But the GST-included line reads whichever value the shared variable holds at that point. Splitting would force me to choose which one feeds that line, and that is a behaviour question, not a readability fix. A straight rename keeps the single declaration and every read and write exactly where they are now. I am renaming similar one-letter locals in the neighbouring sales code in the same pass, so the handler will read consistently with those.

The risks are mechanical. Every occurrence has to change: the declaration, both assignments, the five formatted writes and the `Convert.ToDecimal` read in the GST path. If any `a` is missed, the build breaks, or worse, it binds to something else in scope. I also need to check that the new name does not collide with any other local in the method. `taxableAfterDiscount` already exists in the GST block. It is a different identifier, but I will confirm no other local shares the name I choose.

Because this is a pure rename, the test should pin down that output does not change. For a fixed set of totals, discount, redeem and tax totals, NetAmount1_txt, Paid1_txt, Remaining1_txt, FinalAmount1_lbl and FinalTaxable_txt should hold the same strings before and after. That should hold for both the "Credit" pay type and any other pay type, and for both branches that assign the value, including the GST-included taxable result.